Test files each carry their own copy of small input helpers. This one has a private key-press routine. Others spell out the same press-step-release-step sequence inline, or repeat an identical "click a component and let the fade finish" method. The copies have already drifted: some step a frame after releasing the key and some do not. Tests should press keys and click components through one shared path, the same one the game's simulated player uses. Then every test drives input the same way, and a fix to input handling reaches all of them at once.

Right now this test class simulates a key press with its own static Press(KeyCode). It calls UnityHost.SetKey(key, true), runs one UnityHost.Step(), then calls SetKey(key, false) and stops there. No frame runs after the release. Every debug-tool test here goes through it: Tab for zone highlighting, H for hints, Space for collection, the help, information, video, saves, map, tool-find and auto-player keys, and F4, F5, F9 and F10. Elsewhere, skip flows write the sequence out by hand for KeyCode.S, and those versions do step once more after the release. So the same gesture has two slightly different frame timings, depending on which file a test lives in.

The cause is only that nothing shared existed. Clicks already go through UnityPlayer.PlayerInput.Click(world) in the common test base. Keys have no equivalent, so each file rolled its own. I want keys to go through the same PlayerInput surface. This file calls PlayerInput.Key(...) directly, and the two skip sites call UnityPlayer.PlayerInput.Key(KeyCode.S). Then the private Press can go.

I could instead move Press up into the test base as a protected helper, the way Click(Component) is moving. But that keeps key input outside the player-input layer that clicks already use. Tests and whatever else drives the game through that layer would still disagree about what a key press is. Putting it next to Click keeps one definition of the gesture. The Click(Component) duplicates are a separate case. Two files define it identically as "click the transform's position, then UnityHost.Run(0.6f)", so it belongs in the base class as a protected static helper, and the private copies can be deleted.

The edge case I care most about is timing. Several assertions come straight after the press with no Run in between. IsCheatZonesHightLightingOn and the corkscrew colour after Tab, GUIShown after the help key, AutoPlayer.Instance.IsActive after the auto-player key, and event completion after F4 are examples. Those only hold if the press frame has been processed by the time Key returns. I still need to check that Key steps at least once while the key is down. If it also steps after the release, the old Press call sites get one extra frame. That is probably harmless, but the help-and-information toggle test presses two keys back to back, so it should be re-run with care. The quick-load case matters too. LeftControl is held with UnityHost.SetKey around the F9 press, so Key must leave other keys' state alone for the Ctrl+F9 path to be seen.

Other things need updating with it. The remaining files that inline SetKey, Step, SetKey, Step should switch to the shared call. The KeyCode.S skip in the minigame flow and in the nanny zoom are two such places, and there are probably more elsewhere. This file reaches PlayerInput unqualified while the others use UnityPlayer.PlayerInput, so I still need to check that the namespace resolves here. Private Click(Component) copies left in other test classes would hide the new protected one, so those should be deleted rather than left to shadow it.

As for what the tests should pin down, the existing debug-tool tests already cover the behaviour if they pass unchanged on top of the shared key path. Highlighting turns on and the corkscrew goes white. Help, information and video windows open and close. Quick save and quick load with and without Ctrl restore the right state. F4 completes the final events in order. The auto-player toggles on and off and stays off while a text field has focus. The S-key skips in the other files should still complete their events. Together these confirm that the one definition matches what every caller relied on.